The studio core no longer builds against the current watcher and collection APIs. Removing items for a vanished file and clearing items when discovery stops must keep working as they do now: only unassigned items go, and anything placed on a platform or plunger stays.

Right now both removal paths call `WatcherItems.Source.UIRemoveAllAsync` with two lambdas. The first is a three-argument match: the case-insensitive `FullSourcePath` comparison for a vanished file, or an always-true match when discovery stops. The second is a one-argument `o => !o.IsAssigned.Value` filter. The watcher setup also passes `mainFileSelector: pi => pi.MainHandle`. The called signatures appear to have moved on: removal probably takes a single predicate now, and the selector parameter is probably named `connectorFile`. That is why these call sites fail.

I plan to fold the assignment check into the one predicate with `&&`. For the stop case, `true && !IsAssigned` reduces to just `!o.IsAssigned.Value`. Adding an overload to keep the old two-lambda shape would be the other route, but merging keeps a single meaning and matches the comment that only unassigned items are dropped. In the selector, only the argument name changes. The slicer constructor arguments elsewhere get renamed in the same way, and four of them are dropped. Tests should check two things. When a file disappears, only unassigned items whose path matches (ignoring case) are removed. When discovery stops, assigned items survive and unassigned ones go.